Several getters in this UI class copy a value into a throwaway local and then return that local, for example tempVar in getOrientation and getSplit. This adds noise and makes the accessors harder to read. The getters should return their values directly, with behaviour unchanged. The same tidy-up is wanted across the rest of the UI code.

Right now getContentsSize calls contents.getSize() and stores the result in a local named size. getOrientation copies the orientation field into tempVar, and getSplit does the same with split. Each method then returns the local. The locals do nothing. They never change between the assignment and the return, and they give no clearer name. So I can return the expression straight away. For the int fields, returning the field directly gives the same value. For getContentsSize, the same reference from contents.getSize() reaches the caller, so the aliasing stays as it is.

I am not adding a copy of the Point or any other defensive change. That would alter behaviour, and this is only a readability cleanup. The same pattern turns up in other UI and directX classes, so I'll apply the same direct return there too. Existing tests of these accessors should still pass as they are. A check that getSplit, getOrientation and getContentsSize return the current state after a change would pin this down.